The Quartz setup class exposes its scheduler as a public static property, so any code in the web app can reach in and reschedule, pause or shut down jobs outside the intended start/stop lifecycle. Only the class's own Start and Stop should control the scheduler. The job configuration, start-up and shutdown behaviour must stay as it is now. The point is to close off that accidental outside access.

Right now QuartzConfig has a public static Scheduler property with a private setter. Start builds it from StdSchedulerFactory, gives it a NinjectJobFactory over the kernel, schedules every job whose cron expression appears under the "Quartz:" app settings (ReportFileCleanUpJob only when "Quartz:ReportFileCleanUpEnabled" is true), and then starts it. Stop calls Shutdown(true) through a null-conditional. The private setter stops outside code from replacing the instance, but the public getter still hands out the live scheduler, and that is more exposure than the lifecycle needs.

I could shrink the getter to private or internal. A private static field is simpler, though, and makes it plain that this is internal state and not part of the class's surface. I'll rename every use to the _scheduler field and leave the logic alone. The null-conditional in Stop still matters because Stop can run before Start or after Start fails. Before I build, I need to search the solution for QuartzConfig.Scheduler, since any outside reader will stop compiling and will need a different route. A test should check that Start followed by Stop still schedules and shuts down the configured jobs, and that Stop with no prior Start does not throw.